The Fatbtc connector no longer satisfies the shared exchange interface, which now also expects difficulty and kline queries, so it does not build. Also, calling ticker before keys are set fails, gets logged and returns null. The connector should compile and answer predictably.

Today FatbtcRestApi keeps a fatbtcapi field that stays null until SetKey runs, plus its own NLog logger. A ticker call made before SetKey throws, logs the error and returns null. IRestApi probably gained difficulty and get_lineinfo, and this class has neither. Another connector is getting the same kind of stubs (orderlist throwing, difficulty returning ""). I am making the class partial so its state can live in a separate part, probably with fatbtcapi built up front from empty keys. The doc comment on SetKey has to say that instead of describing the null path. I should check that the fields are declared exactly once across the parts.

The FatBTC client has depth, order, order-list and balance calls but no kline call. So get_lineinfo throws NotSupportedException rather than returning an empty list that would look like real data. difficulty has no meaning for an exchange, so it returns "" to match the other connector. A test should pin down three things: get_lineinfo throws NotSupportedException, difficulty returns an empty string, and the existing trade, ticker, depth, orderinfo, cancel and balance behaviour is unchanged.